The print-format enumerations now use different member names. For example, the auto character size "off" value is `AutoCharSize.Off` instead of `AutoCharSize.No`, and the layout and numbering-order members are renamed too. This layer's character size and character width handling still uses the old name, so it no longer builds. It needs to follow the new names without any change in behaviour.

This layer compares against `AutoCharSize.No` in four places. Two are in the setup of the character size and character width combo boxes. There, when the control is enabled and auto sizing is off, the box is filled from `AppModel.CurrentConfigSubItems.CharSizeItems` or `CharWidthItems`. The other two are in the handlers for those combo boxes. There, when `AppModel.CurrentDoc.PrintFormat.AutoCharSize` is off and an item is selected, the code takes the merged-cell path and looks up the block's top row with `doc.BlockList.SearchTopRow`. The enum's "off" member is now called `Off`, matching the `AutoPitch.Off` used elsewhere. So these references no longer resolve.

The fix is a plain rename of each comparison to `AutoCharSize.Off`. The conditions, the selected-item checks and the merged-cell handling stay exactly as they are. A temporary alias for the old name would keep two spellings alive, and the other sites in the project are moving to the new names directly. I should search the rest of the project for any remaining `AutoCharSize.No`. I should also check whether the underlying numeric values changed, because saved documents may depend on them. A test should confirm two things. First, with auto character size off, the combo boxes are populated and the merged-cell branch runs. Second, with any other setting, neither of those happens.